When a workbook is saved to Excel, a chart title whose text comes from a formula, such as a reference to a cell, has no way to reach the writer. The exporter can ask for other chart data, but not for the title's formula, so the link to the source is probably lost and only fixed text survives. The writer should be able to get that formula, either as the formula tokens it writes or as formula text in the form the save needs. A title that is just quoted literal text should still count as having no formula.

The chart handler already finds charts through GetSpreadChart and parses data source formulas through ParseDataSource, but nothing exposes the title's source. The title sits in the first entry of chart.Model.LabelAreas. Its TextDataSource, when it is a SeriesDataField, holds the Formula. A plain title is often stored as a quoted string in that field too, so a non-empty Formula alone does not mean there is a real formula. I strip the quotes from the formula and from the label's Text, treating a null Text as empty, and report a formula only when the two differ. That keeps a literal title from coming out as a formula.

The writer needs two shapes. For the binary path it needs tokens, so I add a helper that parses the formula and hands the expression to biffWriter.ExcelGetCellFormula with row and column -1. I wrap the bytes in a BinaryReader over a MemoryStream instead of returning the raw list, because a reader is likely what the record-writing code uses. The helper returns null in several cases: when IsSingleFlagClear is false, for an ErrorExpression or ArrayExpression, and when the token list is not exactly one non-empty byte array. The writer then writes no link rather than bad tokens. For text output, when HasOptionBitTwo or HasOptionBitFour is set, I unparse the parsed expression at 0,0 with the model Parser to get Excel-form text, which may be null if parsing fails. Otherwise the stored Formula goes out unchanged.

The results go out only through titleFormula and titleReader, and the method always returns false. Callers must read the out parameters and not rely on the return value. Both outputs start as empty string and null, so a chart without label areas, or one without a data source, gives the same empty result.

A test should cover a title linked to a cell reference: a reader over non-empty tokens with createReader set, and formula text without it. It should also check that a quoted literal title gives nothing, that the option bits switch to the unparsed form, and that error or array formulas give no reader.